Java code with labelled break or continue, switch sections that fall through into default, or rectangular array creation converts to C# that does not compile, because C# has no direct form for these. The converter should produce working C# for these statements, including for loops and switches on enums.

Right now Expression decides whether a block is a loop by comparing against BlockTypes.ForLoop, DoWhileLoop and WhileLoop. CheckSwitchOnEnum looks up the switch expression's type through VariableTypes.TryGetExpressionType. The statement converter that will rewrite labelled jumps into gotos builds its blocks from CodeBlockKind values, aliased as BlockTypes: ForBlock (for and foreach), WhileBlock, DoWhileBlock, SwitchBlock and UnknownBlock. It pushes Expression objects onto its block stack, and OpenBlocks becomes a stack of Expression too. IsLoop therefore has to test ForBlock, DoWhileBlock and WhileBlock. If it does not, a labelled loop's closing brace will not get its continue label. The enum switch check moves to _g2090.Copyright_LorriVik_g1921, whose signature matches the old call; that name is unclear, and I still need to confirm it resolves nullable enums the same way.

Some edge cases matter. A "while (...);" line is the tail of a do-while, not a new header, so it must join the closing brace. An unlabelled plain block pushes null and passes through untouched. Tests should cover labelled continue and break in for, foreach, while and do-while loops. They should also cover a case falling into default, which should emit goto default, and a switch on a nullable enum when EnumTypesToNullableTypes is on.